A failed user login can leave a session half set up. If user setup throws partway, for example when a user is not in the registry, some startUpUtente variants let the exception escape. Others return false but leave the user looking authenticated. Logging off also leaves the password, rights, write permissions, user row and site map in session. In addition, the enabled cost-centre list is cached under a single session entry, so a second user or a different module in the same session gets the first list. Failed logins must leave nothing behind, and each user/module needs its own cached list.

Today the routine that empties the user's session values clears only USER_NAME, DOMINIO and permessiUtente. A logoff therefore leaves "passwd", "dirittiUtente", "permessiUtenteWrite", "rigaUtente" and "mappaSito" in session, and the next request can still read them. I want that routine to empty all of them, so that after logOffUtente none of those keys remain. Because every startUpUtente variant begins with clearAllUserData, a later login with an empty username should also see passwd come back as "". I still need to confirm that clearAllUserData actually reaches these values, or the new entries won't help on that path.

Failures are handled unevenly across the startUp methods. The variant around line 597 already catches and logs, but it does not undo anything it has set. startUpUtentePwd and startUpUtente(dominio, username, cdc) have no try at all. In the latter, utente and dominio are assigned before setupRiga runs. If setupRiga throws for someone who isn't in the user registry (probably what happens for an unknown name), the exception escapes while utente and dominio are already in place. I plan to wrap each body in a try and log with the same "Errore in fase di …" format the existing catch uses. In every catch I will call logOffUtente, so a half-built identity never survives, and each method then returns false.

I could instead check the registry up front and skip the setup calls. But the setup chain (riga, lingua, diritti/permessi, mappa sito) can fail at several points. Catching around the whole sequence and rolling back covers all of them in one place. The trade-off is that the exception is no longer visible to callers. It still goes to the log, and the boolean result is what callers should rely on.

That puts a duty on callers. The cookie-based login sets answ to true before it calls startUpUtente and then ignores the return value. Once failures are swallowed, it has to take answ from the call itself, or it will report success for a login that was rolled back. Other callers of the startUp methods probably need the same check.

In getEnabledCdc the cache key is the literal "CdcEnabled4user4module", ignoring both this.utente and cod_modulo. The first list computed in a session is then served to every later user and module. I'll build the key from both values, in the form CdcEnabled4{utente}4{modulo}, and use it on both the serialized and the object paths. A per-user key also means a new login can't pick up the previous user's entry, even though logoff doesn't clear these keys. The old entries simply stay unused. I'm not adding cleanup for them here.

Tests should pin down several things. After logOffUtente, none of dirittiUtente, permessiUtente, permessiUtenteWrite, rigaUtente or mappaSito remains in session. passwd is empty after a failed login with an empty username. startUpUtente("DOM", "fantasma") returns false and leaves isAuth false, in both the two-argument and the cdc overloads. On the cache side, the entry for mrossi and TEST exists under its own name, and after logging in jsmith in the same session, getEnabledCdc("TEST") returns jsmith's cost centres, not mrossi's. Both the serializeSession true and false paths need to be exercised.